In the autocomplete popup, pressing Up while the candidate list is empty leaves the selection index at -1. Confirming the selection after that can then index the re-ranked results with -1 and fail. Confirming with no valid selection should simply do nothing.

When a selection is confirmed, the code reruns DiffExtensions.SearchRanked on Candidates with TextBox.Text, MaxResults and AllowFuzzyMatch. This keeps the index pointing into the same ranking that ShowCandidates drew. It then only checks that SelectingIndex is below results.Count before calling RaiseItemSelected with results[SelectingIndex]. The existing comment admits that -1 passes this check and that the path assumes a non-negative index. That assumption fails: Up on an empty list leaves SelectingIndex at -1. Indexing the results list at -1 is then probably an out-of-range failure rather than a harmless no-op.

I am adding a lower-bound check next to the upper one, so the guard tests both ends, and rewriting the comment to give the reason. I could instead clamp SelectingIndex in the Up handler. But that would still leave this read depending on every place that changes the index, so guarding at the point of use is sturdier. When the index is out of range, RaiseItemSelected does not fire and nothing else changes. A test should press Up on an empty list and then confirm, and check that nothing is raised and nothing throws. A second test should confirm that a valid index still raises the event.